The fill-amount and fill-quantity fields read from each report record are parsed with the machine's current culture. On hosts set to a locale such as German or French, a value like "1234.56" either fails to parse, so the run aborts with "Invalid FillSellAmt" and similar errors, or is read with the wrong magnitude. The average fill prices are also not reset between records, so one record's figures can carry into the next. Parsing should give the same result on every machine whatever its regional settings, and each record's averages should start from zero.

Inside the loop over oRpMNMs, each OMNM record is read eight times, once per field: sell and buy fill amounts, sell and buy fill quantities, and the same four with the Cf suffix. Each read trims the string, treats an empty value as zero, and otherwise calls double.TryParse with only the string and the out value. That overload uses the current thread culture, so the meaning of '.' and ',' depends on the host's regional settings. The data coming out of the OM layer is probably invariant-formatted, so on a machine whose decimal separator is a comma these calls either fail and throw, or read the dot as a group separator and return a badly wrong number without any error. Both outcomes are wrong, and the second is worse.

The fix I want is to pin the parse to CultureInfo.InvariantCulture on all eight calls. I'm not switching the process or thread culture. That would change formatting everywhere else in the program and is easy to undo by accident. Passing a culture explicitly keeps the change local. Once I supply the culture I also have to supply NumberStyles. I'm using NumberStyles.Float together with AllowThousands, which keeps what the default overload accepted: leading and trailing whitespace, a leading sign, a decimal point, an exponent, and comma group separators. The only difference is that those symbols are now fixed to the invariant ones. Using double.Parse inside a try block would also work, but TryParse already keeps the existing pattern of throwing a specific message such as "Invalid FillBuyQtyCf", so I leave that pattern alone.

Second, dAvgFillSellPrice, dAvgFillBuyPrice, dAvgFillSellPriceCf and dAvgFillBuyPriceCf are declared outside the loop and are not cleared at the start of each iteration. If later code sets them only when a quantity is non-zero, a record with zero quantity keeps the previous record's average. So I reset all four to zero right after taking oRpNMTmp. Whatever code reads and writes them further down still needs a look to confirm that zero is the correct neutral value. It probably is, since the empty-string case already maps to zero for the buffers.

Edge cases: an empty string still becomes zero before parsing, as it does now. With AllowThousands, a string like "1,234.5" parses to 1234.5 under the invariant culture. Under a comma-decimal culture it would have been read differently or rejected. A value written with a comma decimal, such as "12,5", now parses as 125, not 12.5, which is only right if the source really emits invariant format. I'm relying on that assumption, and it is worth confirming against the OM output. Values such as "NaN" or "Infinity" are matched against invariant symbols now. That is probably harmless, but if they never occur they may need rejecting explicitly.

The using directive for System.Globalization has to be added at the top of the file. Nothing else in the file needs to change, and the exception messages stay the same.

For tests, I'd set CurrentCulture to something like de-DE and feed records with "1234.56" and "1,234.56". Both should parse to 1234.56 and none of the Invalid exceptions should be thrown. I'd run the same inputs under en-US to show the result no longer depends on culture. Separately, I'd process two records where the first has non-zero fills and the second has zero quantities, and check that the second record's average prices come out as zero and not the first record's values.